In the animation editor, dragging a 3D part with the mouse does not behave as a 3D part should. The drag handlers decide whether to use 3D behaviour by comparing the part's type against a separate "light" kind, which does not match how part types are now identified across the project. 3D parts should move at 1/100 per pixel with Y inverted, take Z from a vertical drag, and rotate on both axes. Multi-selection Z edits should group 3D parts together. The rest of the application should agree on which parts count as 3D.

Today every branch in the position, Z and angle handlers of this module tests a part's `PartsType` against `ePartsTtpe.Light`. The enum name is unclear to me, but the intent is plain: one kind of part gets fine-grained handling. In `mMC_Anime_Pos` it moves at 1/100 per pixel with the vertical drag inverted. In `mMC_Anime_PosZ` it takes Z from an inverted vertical drag divided by 100. In `mMC_Anime_Angle` it rotates from the start angle on both axes, each drag wrapped with `Mod 360`. Everything else takes raw pixel deltas.

The rest of the project is moving to shared part-type constants. The main form now stamps a model part with `TYPE_3D`. It uses `TYPE_NONE`, `TYPE_PICTURE` and `TYPE_TEXT` for the other kinds. The animation output and the animation form test for `TYPE_3D` too. As long as this module still tests `ePartsTtpe.Light`, a part created as 3D probably never takes the 3D branch. The likely result is that it gets pixel-scale jumps instead of the 1/100 movement. So I'll compare against `TYPE_3D` in every branch, which keeps a single meaning of "3D part" everywhere. I could instead map the light enum onto the new constant, but that would keep two names for one concept, and it is the kind of split that causes this bug. I'll also update the English comments so they talk about 3D parts rather than lights.

The multi-selection path in `mMC_Anime_PosZ` needs the same treatment in both places. The loop starts at index 1, so the first selected index is skipped. The Z delta `t_mx` is added only to entries of the same kind as `d`. With the old test, a 3D part in a mixed selection was probably treated as 2D and received a pixel-scale delta. With the new test, 3D parts stay grouped with 3D parts, and every other kind (picture, text, none) stays grouped together.

I'm deliberately leaving the separate light rotation routine alone apart from its comment. That routine works on `light_angle_S` and `light_AngleX` and adds the drag to the start angle. It is a different control, the scene light, not a part type, so its arithmetic must not change. Its comment contrasts it with "the light branch of mMC_Anime_Angle", and that wording would now be misleading, so it should refer to the 3D branch. The Japanese comment `※ライト` in the Z loop is still there. It is now stale but harmless.

Other places that still use the old enum need a look. I should check any remaining references to `ePartsTtpe` elsewhere in the project. I also need to confirm that the `PartsType` values saved to files line up with the value behind `TYPE_3D`, so that older saved data still takes the right branch.

Tests should pin down the stated arithmetic for a `TYPE_3D` part. A drag of 250 px right and 100 px down from a known start adds 2.5 to X and takes 1 from Y. Dragging up 100 px adds 1 to Z. For a non-3D part, Z changes by the raw vertical pixel delta. In a multi-selection, only same-kind entries after the first index get the Z delta. The angle branch should be checked with drags over 360 to confirm the wrap.